The wish job test only checks wishing with the panel's default buy type, so nothing confirms that choosing a different buy type changes the star cost shown to the player. Extend the test to cover switching buy type and to confirm the displayed star count updates.

The test opens the mall, shows the wish option for good 5, reads the star text from m_TxtStarNum, then calls OnClickWish. It then waits until one wish item exists and checks that its itemId is 1003. It never touches the buy-type toggles. That means a broken toggle handler, or a star label that never refreshes, would still pass. I want to record the star text before switching, click the second entry of m_ToggleBuyType through UnityHost.Click, and read the text again. I use a real click instead of setting the toggle's isOn directly, because the click drives the same path a player uses.

The test should assert that the two strings differ. It should not assert specific values, because the star costs come from shop data and could change. I am inferring from the variable name that the default toggle is probably a weekly option; whatever it is, only the difference matters here. The wish itself is then made under the new buy type. The existing check that WishItems holds one entry with itemId 1003 stays, so the wish still has to go through after the switch. No production code needs to change.